In PlayerFighter, the four parts are stored in the playerParts array, but Start and loadPlayerParts reach them with bare numbers 0 to 3. They rely on a doc comment that says head is 0, right wing 1, left wing 2 and tail 3. The PlayerParts enum already exists to name those slots. Nothing ties the literals to it, so if the enum is ever reordered or extended, parts would quietly get the wrong location, type or level. The code should index parts by the enum, and the comment should stop listing fixed numbers.

Right now Start fills every playerParts entry with level and type 0. It then assigns each part's location from a child object found by name: h_l000 goes to index 0, l_l000 to index 2, r_l000 to index 1 and t_l000 to index 3. loadPlayerParts does the same kind of thing, reading type and level for head, left wing, right wing and tail from Data into slots 0, 2, 1 and 3. Nothing keeps those integers in line with the PlayerParts enum except the doc comment. The left and right wings are written out of numeric order, which makes a swap easy to miss when reading.

My fix is to index with (int)PlayerParts.Head, LWing, RWing and Tail wherever a literal appears in these two methods. I could add named integer constants or a helper that maps an enum value to an index, but the enum already expresses the meaning. Casting it keeps every access self-describing without adding a second source of truth. I keep the assignment order as it is so behaviour stays the same.

The doc comment should drop the explicit "head 0, right wing 1, left wing 2, tail 3" mapping, since that is exactly the assumption I am removing. It should only say that parts follow the PlayerParts enum order. One edge case: the cast only behaves the same as today if the enum's underlying values really are 0 to 3 in that order, and if the array is at least that large. I need to check the enum's declaration and how playerParts is sized, and confirm the sizing also follows the enum rather than a fixed count. Other places that index playerParts with literals probably deserve the same treatment and should be checked.

A test should load known head, wing and tail type and level values through Data, call loadPlayerParts, and assert that each entry read back by its enum index holds the matching values. It should also check that each part's location in Start is the expected h_, l_, r_ or t_ child.